The hourly average block can overflow its 60-slot sample buffer. If the clock comes back to the stored hour, for example after state is reloaded, minutes keep being stored with no hour change, and a 61st sample would run past the array. A full buffer should produce an average instead.

Today each new clock minute stores TmpSignalIn into TmpSignalBuffe at TmpCurBufferIndex and then increments the index. The average is computed, and the index reset, only when DateTime.Now.Hour differs from OldHour and TmpCurBufferIndex is not zero. The existing comment assumes the hour always changes before a 61st minute. That holds over a normal hour, but not when the clock comes back to OldHour. Saved state can contain the same hour with 59 samples and a different OldTimeunit. The next minute then fills slot 59, the hour check still fails, and the minute after that would index past the array.

I widen the trigger so the average also fires when TmpCurBufferIndex equals 60, and I keep the nonzero check that guards the division. I prefer this to clamping the index or skipping stores, because it keeps the 60-sample meaning intact and reuses the existing averaging and reset path. The comments need to describe the new condition.

The test should restore state with OldHour equal to the current hour, OldTimeunit 30 minutes off, and 59 samples of 10, then feed 70. It should expect an average of exactly 11.